In the main window's house grid, clicking on a row header (the strip at the left of each row) misbehaves. A plain click, a right-click or a double-click there can fail instead of doing what a click on the row's cells does. Right-clicking a row header should open that row's context menu, and double-clicking it should open that house in the editor. Users naturally aim at the header to pick a whole row, so these clicks have to work.

The grid reports clicks on a row header with a column index of -1, and the handlers in MainForm assume a real column. In dataGrid_CellMouseUp, a right-click with a valid row index reads dgv.Rows[e.RowIndex].Cells[e.ColumnIndex] to check selection, select the cell and set CurrentCell. With -1 that indexing fails, so the context menu never opens. dataGrid_CellClick checks only e.RowIndex > -1 before acting on the cell. The double-click path reads dgv.Columns[e.ColumnIndex].Name to decide whether to open HouseFollowUpForm for FlowCount or DaikanCount, and that also fails for a header. I want header clicks to act on the row, not be ignored. So in the mouse-up handler I clamp the column to 0 with Math.Max, which picks the row's first cell and leaves _rowIndex and the menu logic as they are. CellClick does cell-specific work, so there I also require e.ColumnIndex > -1. The double-click column-name test gets the same guard, so a header double-click falls through to the editor. Clamping to 0 assumes the grid has at least one column, which it always should.

The test saves one house for a fresh local user and runs a search. It then raises CellClick, a right-button CellMouseUp and CellDoubleClick through reflection, all with column -1 and row 0. It asserts that cmGrid is visible and that the HouseEdit that opens holds the saved title. A timer closes that modal editor so the test does not hang.